The page-content data code is full of explicit casts inside conditional expressions, such as casting an ID to object or null to DateTime?, which the current C# language version no longer needs. They add noise and trigger redundant-cast warnings. Remove them without changing the values written to the database.

When building the column dictionary, the code maps PageID and each ParentIDs value to the ID if it is greater than zero and to null otherwise. The cast to object was needed because older compilers could not find a common type between an int and null. Since C# 9, a conditional expression without a natural type takes its type from the target. Here the target is the object-valued dictionary initializer entry or the indexer assignment, so the branches become a boxed int or null as before. The date-reading helper elsewhere returns DateTime? and works the same way through its return type. I will just drop the casts. I won't add nullable locals, because that would be more churn for the same result.

The project probably needs to build with C# 9 or later, so I need to check the language version in the project settings. Other files with the same pattern change along with this one. A test should pin down that IDs of zero or less still become null parameters and positive IDs pass through unchanged, for PageID and for ParentIDs.